The interactive command console crashes on ordinary mistakes. Running "toggle" on an object that has no Toggle, giving "wait" a value that is not a number, or passing an argument to "call" that can't be converted to the method's parameter type all throw out of the command loop and end the session. A bad command should instead print the usage line or report the error, and the console should keep reading commands.

In the command loop, "toggle" does `Find(Words[1])?.GetComponent<Toggle>().isOn = ...`. The `?.` only guards a missing object. If the object exists but has no Toggle, `GetComponent` gives back nothing and setting `isOn` throws. "wait" uses `float.Parse`, which throws on text that isn't a number. In `Call`, the `Convert.ChangeType` conversion of the arguments runs before the `try`. The `catch` only handles `TargetInvocationException`, so a `FormatException` or `InvalidCastException` from a bad argument escapes.

I'll move the checks into the `when` guards. "toggle" will match only when `Find(...)?.GetComponent<Toggle>()` is a real `Toggle`, bound by a pattern. "wait" will match only when `float.TryParse` succeeds with `InvariantCulture`. Any other input falls to `default`, which prints the usage line and continues. A missing object for "toggle" also now gets the usage line rather than being silently ignored. I prefer this to wrapping the whole switch in a try/catch, because it keeps each case's `break`/`continue` flow as it is. In `Call`, I'll build the argument array inside the `try` and catch `Exception`. For a `TargetInvocationException` it prints the inner exception as before, and otherwise the exception itself. Then it still returns after the first matching method. Tests should cover: "toggle" on an object without a Toggle, "wait abc", and "call" with an argument that can't be converted. Each should leave the loop running. A valid "wait 0.5" must still parse the same way under a non-English culture.